The CDF converter produces wrong CSV in three ways. Maps get one extra row at the end, made from the empty last entry of the second-axis points. A curve's axis line can carry over axis points from earlier curves. With /HexValues on a machine whose culture is not German, a decimal such as 1,5 can come out as hex. The output should be correct whatever the system culture.

For a map, the loop over second_axis_pts_list runs to Count. That list ends in an empty entry, so the last pass writes a row with an empty axis label and repeats the value slice. Stopping at Count-1 leaves that entry out, the same way the other stored points are already handled. For curves, single_axis_pts_list is never cleared after the axis line is written. The next curve probably adds its points on top and writes them all. Clearing it right after iNameFlag is reset ties each list to one curve. Clearing it when the next curve starts would also work, but doing it at the point of use is simpler.

The hex check calls Double.TryParse on a value that already uses ',' as its decimal mark, so the result depends on the current culture. Under en-US the comma probably counts as a thousands separator, so "1,5" reads as 15 and is written as 0xF. Parsing with de-DE and NumberStyles.Float matches the comma format. A test should run under en-US and check three things: 1,5 stays 1,5, 255 becomes 0xFF, and a map has no trailing empty row.